When a GPS point falls near the left or right edge of the fog map, the fog-clearing ellipse wraps around. Pixels beyond one edge get cleared at the other edge of the neighbouring row, so a stray patch opens on the wrong side of the map. Stamps near an edge should be clipped at that edge, the way they already are at the top and bottom.

Today the stamping loop in Map builds pixelIndex as width times the row plus the column. It keeps the pixel only when pixelIndex is above 0 and below pixelBuffer.Length. A column that is negative or at least width still gives an in-range index, but it lands in the previous or next row at the far edge. The comment even says edge offsets "wrap … and are not dropped". That is the bug. The index check only catches overflow past the first or last row. It also skips index 0, which is a real pixel. I'll compute the column separately and require 0 ≤ column < width alongside the buffer bounds. I'll also relax the lower bound to pixelIndex ≥ 0. Clipping beats clamping the centre, because the ellipse should stay where the player actually was.

In MapTests I'll add a fourth GPS point at the bottom-left corner (46.2001 6.1401). The trace size then goes from 3 to 4, and the saved traceSize from "i:4" to "i:5". The fog comparison should show cleared pixels only around the true corner and nothing at the right edge. That pins down that wrapping no longer happens.